Nothing currently checks that the calculated area option (closed area times percent fill) samples its two inputs independently. If the same random draws fed both inputs, the product's low percentiles would be far too small, and AreaP01 would silently understate the rock volume range. I want a regression check on AreaP01 so that this kind of correlation cannot slip in unnoticed.

The calculated area option in OptionAreaCalculatedViewModel takes the zone's closed area mapping and percent fill mapping and produces the area distribution on zone.Volume.AreaXNetPayRockVolume. Whether the two inputs get separate random streams decides the low tail. For two independent U(0,1) inputs, P01 of the product sits near 0.0013. With shared draws it collapses to about 0.0001, the square of the input P01. That is an order of magnitude apart, so a percentile check separates the two cases cleanly.

I will write it as a test alongside the other Part007 mends. I build a default Prospect from config.json and add a Zone with a ZoneRandom. I construct the view model on that zone and assign both mappings as UniformParameters.WithMinMax(0, 1). Then I assert that AreaP01 falls in 0.0009 to 0.0018. The band is wide enough to absorb sampling noise but stays well clear of 0.0001. The test probably relies on the setters triggering the recalculation, which I still need to confirm. No production code changes with this test.